Two NSX policy model objects that hold the same extra JSON properties never compare as equal. Equals compares AdditionalProperties by reference, so a deserialized object and its copy, or two equal responses, count as different. Equality and hashing should use the content of those extra properties.

In Equals, the last condition is `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two instances built from the same JSON each get their own extension-data container, so they only count as equal when they share one object. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default identity hash, so equal content can hash differently. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. A hand-written dictionary comparison would need its own care for nested tokens, and the JToken helpers already handle that.

The hash is still added only when AdditionalProperties is non-null. Whether a null `_jsonExtensionData` can reach EqualityComparer.GetHashCode there still needs a look. The same pattern appears across many model classes, so they all need the identical fix. Tests should check that two objects deserialized from the same JSON with unknown fields are equal and hash the same, and that different extra values make them unequal.